On the ITC on capital goods screen opened from computation of tax, a user who edits a row and then clicks that row's delete cell, but answers No to the confirmation, loses the edit. The grid reloads from the database, so a later Save writes back the old value. Answering No should leave the grid as it was, so that unsaved changes survive and Save stores them. A regression test should cover this.

In the DGvITCG cell click handler of FrmITConCapGoodAft, the delete path checks whether the row is locked, shows "You Can not delete, It is locked" if it is, and otherwise probably asks for confirmation before removing the row, re-adding a blank row when needed and re-indexing with ClsCommon.SetReIndex. FillRecords() runs after that whole if/else, so the grid is refilled from the table on every pass through this block. That happens even when nothing is deleted, including the case where the user declines the prompt. Any pending edit in the grid is then overwritten. I will move FillRecords() into the branch where the deletion actually happens, right after SetReIndex. The refresh is only needed after rows have changed. This also means the locked branch no longer reloads, which seems right, because nothing changed there either. I prefer this over saving edits before the reload or warning the user, since neither is needed once the refresh stops running when nothing is deleted.

The test inserts a single tblitccgaft row for the client with nPurAmt 1000 and clears tblreturnperiod, probably so the row is not locked. It opens the form through CmdITCCapAft and sets column 3 of the first row to 5000 through the editing control. It then invokes DGvITCG_CellClick on column 10 and answers No, clicks CmdSave, and asserts that nPurAmt reads back as "5000". Before the fix, the refill would have put 1000 back.